The config helpers in the SelmeDor namespace have small readability problems that make the code noisier than it needs to be. The allocator for the configuration structure names its local variable "sl", which says nothing about what it holds. The routine that sets default wire tolerances wraps every numeric literal in a redundant float cast. The CSV header builder calls ToString on a column name that is already a string. I want these tidied so the code reads plainly, with no change at all to the defaults, allocations or output produced.

Right now alloc_CFG_T builds a CFG_T in a local called "sl" and sizes its arrays: wire gets MAX_MODEL_NUM entries, the output arrays (outputMode, outputDelay, outputWidth, outputWireIdx) get OUTPUT_NUM, and inputMode gets INPUT_NUM. The name "sl" looks like something carried over from elsewhere and doesn't describe a config object. The default-setting routine just below already calls its variable cfg, so I'll rename the local to cfg to match. The allocation sizes and the returned object stay exactly as they are.

In the defaults loop, each tolerance field on cfg.wire[i].tol gets a literal written as (float)2, (float)10, (float)50, (float)85, (float)100 and (float)1.25. Assigning integer literals to these fields compiles without a cast if the fields are float, which the existing casts suggest, and C# converts int constants to float implicitly, so the cast adds nothing there. 1.25 is the exception. It is a double literal, and double does not convert implicitly to float, so I can't simply drop the cast. Writing it as 1.25F keeps the same value and compiles. I'm also leaving analEN's (ANAL_TYPE)0xFFFF cast alone, because an integer to enum conversion really does need the cast. I could have written all the literals with an F suffix for consistency, but plain integers read more cleanly and give the same float values. Every stored value stays identical: 2, 10, 50, 1.25, 85, 100 and 50 for the fields where they already appear.

In the table-to-CSV routine, dt.Columns[i].ColumnName is already a string, so calling ToString on it does nothing useful. I'll drop that call. The comma separator logic, which checks i < dt.Columns.Count - 1, stays as it is. One edge case is a null ColumnName. String concatenation with null yields an empty string, while ToString on null would throw. DataColumn normally doesn't hand back null here, so in practice the behavior is the same, and if anything the new form is more tolerant.

Nothing outside this file should need changes. The rename only touches a local variable, and none of the field types, method signatures or return values change. The compiler will catch it if I miss a reference to the old name inside the method.

There's no behavior to test beyond confirming nothing changed. A useful check would be to allocate a config, apply the defaults, and assert each array length and each tolerance value, in particular that variationFilter equals 1.25f and that sealRatio, sealLimit and stripLimit come out as 85, 100 and 50. A second check would feed a small DataTable into the CSV routine and confirm the header row is the column names joined by commas with no trailing comma.